When a player clears their active deck and then puts a single card back into it, their own profile still lists cards that are no longer in the deck. The profile should show only the cards that are actually active in the current deck. Otherwise players see a misleading picture of their own deck after editing it.

The profile data getter fills ProfileCardDataSet by iterating GameCore.Instance.CardManager.CurrentDeck.Cards. Judging by the bug, Cards probably holds every slot or card tied to the deck, not only the ones currently picked into it. A cleared deck with one card re-added therefore still produces entries for the cleared cards. CurrentDeck also exposes ActiveCards, and the deck-edit flow treats that as the set of cards in play. So I'll read ActiveCards in the getter. I'd rather fix this at the data source than filter Cards by hand in the getter, since that would duplicate whatever rule ActiveCards already applies. The rest of the loop, the UserCard lookup and the `find` flag, should work the same over the smaller list, though I still need to check that it doesn't assume a fixed deck size.

The test needs to pin down the partly filled case. It switches to deck 2, remembers the first active card, clears the deck and adds only that card back, checking that each edit returns 0. It then opens the player's own PopupPlayerProfile and asserts exactly one InfoCardPlayerProfile. Afterwards it closes the popup and restores the previous active deck so the other tests are not affected.